The Eeg4 montage import helpers still use the old enum members GraphicLineType.EEG and NotchType.Off. The domain enums have been renamed, so these helpers break the build. They should use the current names and keep the same meaning: plain line traces with the notch filter off.

When this helper turns an Eeg4 montage3 record into montage lines, it sets GraphicLineType to GraphicLineType.EEG and NotchType to NotchType.Off on each line. It also sets the inverting and non-inverting electrode IDs from the Derivations pair, maps the high-pass and low-pass cutoffs to the nearest supported filters, sets FilterType.External and makes the line visible. The domain types are being renamed across the codebase. The new drawing code works with a Lines type alongside Numbers, and the sibling default-montage helper also moves to NotchType.None and GraphicLineType.Lines. So the old members here no longer match the enums.

I am only swapping the identifiers. The derivation order, the filter scaling (divide by 1000 and by 100) and the nearest-filter lookup stay as they are. I still need to check that Lines is the right counterpart of the old EEG value and not Numbers, and that None really means no notch for any notch filtering applied downstream. A test should import a montage3 and assert that each line comes out with GraphicLineType.Lines and NotchType.None.